After a crash, once the game-over menu appears, the run should be truly frozen. The car's forward position and the on-screen score must stop changing, and the saved high score must match the displayed score. Otherwise players see a final score that doesn't match what was recorded.

The crash test already checks several things. The car renderer is disabled, a blast is spawned, and timeScale stays at 1 until the two-second wait. After that, timeScale drops to 0 and the GameOverMenu shows instead of the ScreenMenu. The test does not check that nothing keeps advancing after game over. The score and the car's z position could probably still update in code that ignores timeScale, for example code that uses unscaled time or runs unconditionally each frame. The high score could also be saved from a value that differs from the displayed text.

I want the test to record Car.position.z right after the crash and read score_txtobj once the menu is up. It should then wait one more second and assert three things: z is unchanged, the score text is unchanged, and PlayerPrefs "highScore" formatted with ToString equals that text. That pins both freezing and consistent persistence. The string comparison depends on the score text using default float formatting. That needs a look, along with whichever game code fails these checks.